The buy-click handler in the shop form takes an `ItemData` parameter called `m_BuyItemID`. The name says it is only an ID, but it is the whole item record, and the handler reads `Price`, `LimitLV` and `ID` from it. Readers take it for a string or number key. The parameter should be named for what it holds, with no change in behavior.

In `item_On_Click_btn_Buy`, the `ItemData` argument named `m_BuyItemID` feeds several checks inside the confirmation callback. Its `Price` goes to `CheckUsePrice`, and its `ID` goes to `CheckPreButItemData`. Its `LimitLV` is compared with the user's `LV`. Its `ID` is also passed to `GetUserItemData` to confirm the item isn't already owned, and then to `TNNetworkUtil.BuyItem`. The "ID" suffix misleads, because elsewhere in the same method `.ID` is read from it, so `m_BuyItemID.ID` reads like an ID of an ID. I'll rename it to `m_BuyItem`, which matches its type. Nearby forms are getting similar clarity renames in the same pass, such as `curExpData`/`nextExpData` and `m_snackId`.

The rename is local to the method. The parameter is captured by the `FormMessageBox.Open` lambda and by the nested `BuyItem` callback, so every use in both closures has to change together, or the build breaks. The method signature keeps its type, and callers pass it positionally, so they should be unaffected. Still, I'll search the project for anything that refers to the method by name with named arguments. The four-part condition and the rest of the purchase flow stay exactly as they are. No new test is needed: the project compiling, plus one manual purchase that still deducts gold and refreshes the slot, is enough to confirm the behavior holds.